The helper that classifies a PDF library error code as encrypted or password-protected is named `EncryptedOrEncrypDocumentCheck`. The name is garbled and hides what the helper returns. It should have a clear, descriptive name so the page-count error path is easier to read and maintain.

The helper takes the result of `mPL.LastErrorCode()` and returns 2 when the code is 149. Otherwise it defers to `CheckIfPasswordProtected`, which returns 1 for 149 or 150 and 0 for anything else. Because 149 is caught first, in practice 149 gives 2, 150 gives 1, and every other code gives 0. The caller in the page-count failure branch compares the result to 2 to show the "File Encrypted" message. The name "EncryptedOrEncrypDocumentCheck" repeats "Encryp" and never says "password", so readers can't tell that it also covers the password case. I'll rename it to `CheckIfEncryptedOrPasswordProtected`, which matches the `CheckIfPasswordProtected` naming next to it.

This is a pure rename. The body, return values and the caller's comparison to 2 stay exactly the same. The method is private, so the call in this file is probably the only one, but I'll search the project to be sure. No new test is really needed. If one exists, it should pin the mapping: 149 gives 2, 150 gives 1, other codes give 0.